Across the test suite, every "document ends with its own error" test repeats the same two assertions: the save throws InvalidOperationException, and the message is not the "no end" hang. Any change to that check means editing every copy. I want the check defined once, so these tests stay short and consistent.

Today each failing-document test calls Assert.Throws<InvalidOperationException> around DocumentRunner.Save and then asserts that the message does not contain "no end". That separates a genuine document exception from a run that never finished. Some tests then also assert that the message contains "NullReferenceException". In this file, SummonsDocumentWithTooFewCaseFieldsEndsWithItsError and WordDocumentGeneratorWithTooFewFieldsEndsWithItsError each carry the pair inline. The same pair is pasted into many other test files too.

I'll add a static helper to DocumentRunner that takes the document, performs both assertions, and returns the message. Returning the message is better than returning nothing, because the NullReferenceException tests can then assert on it in one line. The tests here only need the call. In files where System was imported only for InvalidOperationException, the using becomes unused and can go. Here, I need to check whether anything else in the file still uses System before touching imports. Behaviour has to stay identical: the same exception type, the same "no end" exclusion, so the tests pass or fail exactly as before.